Contact-support requests from addresses whose top-level domain is longer than four letters, such as .health, are rejected as badly formatted, and registration has the same problem. When a request is accepted, the confirmation email goes out before the row is committed. Long-TLD addresses should be accepted, and the email should only be sent once the stored request is actually durable.

Today the email check in this class uses a RegexValidator whose last segment is [\w]{2,4}, so a TLD of five or more characters fails, and the user gets a format error for a valid address. Relaxing the pattern to {2,} keeps the two-character minimum and drops the upper bound. The user registration class carries the same pattern, so it gets the same fix, and the integration tests should switch to an address like @example.health. That way a longer TLD has to pass through both contact support and registration.

The second issue is ordering. SendContactSupportEmail is called after ts.Complete() but still inside the using block. The commit therefore happens only when the scope is disposed, after the mail has already gone out. I could move the call to just before Complete, but the send would still be inside the scope. Instead I will let the scope dispose first, then send only when response.Status.OperationStatus is Success. That status is set only when AddContactSupport returns more than zero. If no row is added, nothing commits and no mail is sent. The send method catches its own exceptions, so a mail failure never loses the row or reaches the caller. Registration's confirmation email gets the same restructuring. A test should submit the form and assert that both the success content and the support mailbox entry appear.